Login breaks in two situations. When the IP provider can't be reached, the retries appear to end in an exception instead of leaving the app quietly on the login panel. Passwords containing URL characters such as "&" also fail to log in. Both should work: no crash, and those passwords accepted.

The happy path already works. The session opens, AppInfo.urlAddrss becomes the server address plus AppInfo.urlService, and PanelLogin shows. I suspect the failure path is different: when the provider never answers, the code probably still parses or indexes the empty result once the retries run out, and that raises. I'd rather treat "no answer after retries" as a normal outcome that simply leaves the login screen up than wrap the whole thing in a catch-all. For the password, the credentials are probably concatenated raw into a form or query string, so "&" splits "juiz&4" into a truncated value and a stray pair. The password needs to be escaped when the request is built, not stripped or rejected.

The tests should stop the server, remount the scene and run the player loop for half a second. They should then assert that "Exception" never appears in Log and that PanelLogin is still on screen. A second test should log in as 1004 with "juiz&4" and land on PanelSelecao. That account still needs a look, and probably needs adding, in the fake server.